The start-state bookkeeping is cluttered. HealthWorkerModel and ManagerWorkerModel each repeat the same started, started-at and last-message fields and reset logic. KinectService re-assigns Iniciado to false on every initialization, but it never holds any other value. I want the shared state defined once and the pointless write gone, so the code is easier to follow.

In KinectService, Iniciado has a private setter, and InicializarKinect sets it to false right after ProcurarSensor. That is probably the only write in the class. If so, the property can only ever be false, and the reset in InicializarKinect does nothing. Making the property get-only and dropping the assignment states that plainly. It keeps the public read that callers may use, rather than deleting the property outright. If something in this class does assign it true, the compiler will flag it, and that path would need a real setter.

The worker models follow the same cleanup. Both models now inherit IOperadorWorker, move Iniciado, IniciadoEm and UltimaMensagem into it, and have their overrides call base.ReiniciarEstado. The old comment promised that UltimaMensagem survives a reset, so the base reset must keep that behaviour. A test should confirm that a reset clears Pronto and ProntoEm but leaves UltimaMensagem untouched.